The pause menu code calls screen-manager methods with unreadable names such as `__nbb86fdf75b05ccb7eb4c9847`. Nobody can tell from the call site that it closes the current screen. In the presenter (cancel, self-destruct, leave) and in the related controller, these calls should read as what they do. Behaviour must not change; the goal is readable, maintainable menu flow.

In the presenter, `OnCancel`, `OnSelfDestruct` and the leave path all call `ScreenManager.__nbb86fdf75b05ccb7eb4c9847()`. From how it is used, it closes the top screen: after cancel, before the delayed exit task, and before the disconnect event is dispatched. Nothing at these call sites explains that. The fix is to give the screen-manager API real names and update every caller. Adding wrappers in the presenter would leave the odd names alive for other callers, so I won't do that. This method becomes `HideCurrentScreen`. In the controller, `__neb99ce5c4da13b5e464c77bd` becomes `SetShortCutPolicy` and `__n9a309a80ad8db20cc9950c6e` becomes `GetCurrentScreen`.

This has to be a pure rename. The order of calls in the leave path matters, and a comment in the presenter documents it: settings are applied before the screen closes and the disconnect message is sent. That order must stay exactly the same. The screen manager's declaration and any other callers also need updating, and probably more files than these two. I'll search for the old identifiers, including any reflective or string-based uses. A compile plus the existing pause-menu flows should confirm the same screen closes on cancel, self-destruct and leave.